On the dues tab, adding a posting with "update record status" ticked and a new end date saves the posting, but the member is never changed. The member's status and expiry date stay as they were, and no status history entry is written. A new posting that asks for this should update the member's status, their expiry date and their status history.

The posting DTO has three properties: IsUpdateRecordStatus, UpdateRecordStartDate and UpdateRecordEndDate. Each carries [DirtyCheck] and [Browsable(false)] but no column mapping. Changing one of them marks the record as modified, so the save runs. But because they have no column mapping, their values probably never reach the save at all, and whatever should apply the status and dates to the member gets nothing. I'll turn them into [DbColumn] mappings named update_status_ind, new_start_date and new_end_date. DbColumn is itself a DirtyCheck, so the dirty behaviour stays. The boolean needs DbType = typeof(string), presumably to match how the save expects the indicator, and that still wants a look. The save routine on the database side has to accept and apply these parameters, which I still need to confirm.

The dues tab test should edit a stored posting and then add a new one with status 2, the indicator set and an end date of 2030-01-31. It should then assert three things: the member's status_id and expiredate, the postings rows, and a new mem_status_history row.